When a scripted test clicks a button, types into a field or sets a slider or toggle, the game gets only a single engine step before the next command runs. Anything that needs a little time, such as a server reply or a delayed UI update, has not happened yet, so follow-up commands and checks see a stale state. Each action should be followed by a short, realistic stretch of simulated time, about a quarter second, as between two taps.

Right now the click, type and set handlers in Host each call Engine.Step() once after acting. That advances a single frame. The new server session tests chain steps like typing into register fields, clicking btnRegister and reading TMPro_Message. Work started by a click that spans frames or waits on time, such as a coroutine or a web request to the loopback server, probably has not finished after one step. Its message or state is then missing when the next command is read. Scattering "wait" commands through every test would work, but it is noisy and easy to forget.

So I'll define one constant, a quarter second, and have all three handlers call Engine.Run(AfterAction) in place of Step. Having it in one place keeps the pacing uniform and easy to tune. I still need to check that Engine.Run advances simulated time and frames as I expect.

Explicit "wait" commands remain for longer delays, such as the 2 seconds after registering. Tests that assumed exactly one frame after a click should get a look, since more time now passes and timers may fire sooner. The tests should pin down that a server-backed message is already visible right after the click that caused it.